Certificate file validation in the batch operation code fails on runtimes where X509Certificate2 objects are immutable, such as Mono. There, creating an empty certificate and then importing into it is refused, so every certificate file is rejected, even valid ones. Validation should work the same on those runtimes. A file that is not a certificate should be reported as an invalid certificate format.

ValidateCertificateFile currently builds an empty X509Certificate2 and then calls Import(file) inside a using block. After that it checks the file text for "BEGIN CERTIFICATE"/"END CERTIFICATE" and runs the size checks. Where certificates are immutable, as under Mono, Import on an existing instance is refused. Validation therefore breaks no matter what the file contains. The fix is to let the constructor read the file with new X509Certificate2(file) and keep the using block for disposal. That form works on both runtimes. Other variants of Import would hit the same immutability restriction.

The change of approach also changes which exception escapes. A file that cannot be parsed as a certificate throws CryptographicException from the constructor. I want to catch that and rethrow it as CommonException with CertificateInvalidFormat, using the same resource text plus RMC_PM_File0 with the file name, and keep the original as the inner exception. The doc comment then needs updating, because only file-reading exceptions still pass through. The null-path early return stays as it is.

Tests should cover three cases. A valid PEM certificate should pass. A non-certificate file should produce CertificateInvalidFormat with the inner CryptographicException. A missing file should probably still surface a file-reading exception, but that needs checking.